In the HRM analysis settings, saving crashes when any pre-melt or post-melt region field for an assay is empty or holds text that is not a number. No message appears; an exception simply escapes. Deselecting the current row in the assay grid also throws. Both should be handled gracefully. A bad region value should produce the same pre-melt or post-melt error message the user already gets for an invalid range, and the save should stop. Clearing the grid selection should do nothing.

In the validation loop, each chosen assay region's PreMeltStart, PreMeltStop, PostMeltStart and PostMeltStop strings are passed straight to double.Parse for the start-versus-stop comparisons. The comments already admit that double.Parse throws on empty or non-numeric text and that nothing catches it. My plan is to check each pair with double.TryParse before the existing comparisons run. If either pre-melt field fails, I show the existing "HRMAnalysisSettingControl.Set.Error.PreMelt" message and return false. The post-melt pair gets the same treatment with the PostMelt message.

Reusing those message keys means I need no new resource strings. The user sees the same message whether the value is unreadable or the range is reversed. I keep the later double.Parse calls rather than restructuring the code, because once TryParse has passed, Parse on the same string cannot throw. Wrapping everything in a try/catch would also work, but it would hide which region was wrong. The ElementAt call on the melt results can still throw, as its comment notes. I am leaving that alone here; it probably needs a separate look.

In dg_target_SelectionChanged, e.AddedItems is empty when the selection is cleared, so e.AddedItems[0] throws. An early return when the count is zero handles that case and leaves selectedItem as it was.

Tests should cover empty and alphabetic values in each of the four fields, each producing the right message and a false result. Valid numbers should still reach the ordering checks. Clearing the grid selection should not throw.